Several pearl tests repeat the same steps to get a pearl into the air: aim at a target, hold Grab, step the engine, then assert that exactly one pearl exists. Some step one frame and expect the pearl at once, others loop until it appears, and the throw helper only checks that at least one pearl exists. This duplication hides what each test is really about, and the single-frame versions break if the pearl takes longer than one frame to leave. All tests should get a launched pearl in one consistent way, with the same frame allowance and the same check.

Right now the test helper's `Throw` aims, adds `InputKey.Grab` to `Level.Held`, runs up to 120 frames until `Pearls()` is non-empty, releases Grab, asserts `NotEmpty`, and then runs frames until the pearl is gone, collecting what the screen showed. Several tests need a pearl in flight but do not want that whole sequence. So they inline the aim and hold steps themselves. Three of them run one `Engine.Frame()` and then `Assert.Single(Host.Pearls())`. The fall test copies the 120-frame loop. That is inconsistent and fragile: a one-frame assumption ties the tests to exactly when the launch happens.

I'll split the first half of `Throw` into a helper that aims, holds Grab, loops up to the same 120 frames, and returns `Assert.Single(Pearls())`. Grab stays held, so callers decide when to let go. `Throw` then calls it and releases Grab. This makes its check stricter, from "some pearl" to "exactly one". I'm not adding a parameter to `Throw` to stop early, because returning the projectile is what the inline tests actually use. They need it to read its position and follow it frame by frame.

Some edge cases. The fall test still removes Grab itself after launching. The shop and saved-stack tests never released Grab before, and they still won't. In the spawn-position test, the camera's forward vector is now read after the launch frames instead of right after aiming. I still need to check that the camera doesn't drift during those frames, or that assertion could change meaning. The tests should still pin down that exactly one pearl spawns near `eye - up*0.1`, that the shop stack still shows 16 and saves nothing, and that a saved single stack is consumed and released.